Opening a closed account's details page does nothing today. The navigation service has no entry that pairs the closed-account details view model with its page, so the page cannot be reached. Customers need to see a closed account's transactions and final statements.

The navigation service resolves pages through RegisterViewModelMapping calls that pair each view model with its page. The closed-accounts area registers only ClosedAccountSettingsViewModel with ClosedAccountSettingsPage. Navigating to ClosedAccountDetailsViewModel therefore has no page to map to. The fix is one more mapping to Pages.ClosedAccounts.ClosedAccountDetailPage. Note that the page name is singular and the view model name is plural. I place it next to the settings mapping so the closed-accounts entries stay together. I don't want a special-case navigation path when the existing table already handles this.

A mapping alone is probably not enough. The view model also has to be registered in the container helper, next to ClosedAccountSettingsViewModel, or resolving it fails. The view model's own members also need to exist. A test should resolve ClosedAccountDetailsViewModel from the signed-in container and initialize it with the list's closed account. It should then check that the transactions tile loads and that the single statement "stmt-closed-5" appears, with EmptyStatementDocuments false.